The enquiry-processing code in this controller holds the currency for an unknown budget in a local variable called `giptCurrency`. Nothing in the code explains that name, so readers cannot tell what it holds without tracing it to `enEDBudgetCurrency`. One comment near the `IsAutomatedEnquiry` handling also starts with a bare ticket number and carries trailing whitespace, which tells readers nothing. The variable should have a name that says what it holds, and that comment should describe what the check does. Behaviour must stay exactly the same.

The method declares several string locals up front. One of them, `giptCurrency`, is filled when a non-blank field value comes in. Later, if it is not blank, it is passed to `BudgetCategoryService.AddCurrency`, and the resulting `cu_Id` is stored in `newEnquiry.enEDBudgetCurrency`. So it is the budget currency that arrives through the unknown-budget path. The name "gipt" does not say that and its meaning is unclear. It also sits next to `EnquiryCurrency`, which feeds `enECOfferedCurrency`, so a reader can easily mix the two up.

I am renaming it to `unknownBudgetCurrency` and keeping it a plain local. I considered moving the assignment so it writes straight into the enquiry. I decided against it because the conversion through `AddCurrency` happens later, after all the fields are parsed, and changing that order would be a behaviour change rather than a rename. The variable is declared, assigned and read inside this one method, so the rename touches only the declaration, the assignment and its two reads.

The `IsAutomatedEnquiry` comment starts with "#19008" and ends in trailing spaces. I am rewriting it to say that the check marks automated enquiries as distinct from non-automated ones. The logging and branch logic below it stay untouched.

The edge cases stay as they are. A blank or whitespace value still leaves `enEDBudgetCurrency` unset, and a null result from `AddCurrency` still goes through `Convert.ToInt32` the same way. A test only needs to confirm that an enquiry carrying this currency field still gets the same `enEDBudgetCurrency` as before, and that a blank value still leaves it unset.